Browsing an upload file that has no valid and no invalid records still sets the backup path, as if a file had been loaded. The export buttons then act on an empty load instead of reporting that no file is loaded yet. The backup path should only be set when the browse actually produced records, so an empty file leaves the screen in its not-yet-loaded state.

Right now, once the valid table `dt` and the error table `dt_err` are filled, the browse handler builds `filename` from `upspath`, "PAY", the company code padded to 5 digits, the payroll date as MMddyy and ".UPS". It then stores that in `PayrollClass.PayrollClass.tempo_ups`, and only after that checks whether there is anything to report. For an empty file, the check finds no rows in either table and returns quietly, but `tempo_ups` is already set. Both export routines write to `tempo_ups`, and their "is a file loaded" guard probably looks at it, so an empty browse counts as a loaded one and the "No file loaded yet!" prompt never appears.

I'll move the `filename` and `tempo_ups` assignments into the else branch, ahead of the messages for the valid and invalid cases. Every path that reports records still sets the path before any export button is pressed, and the empty path leaves it alone. Clearing `tempo_ups` in the empty branch would also work, but it means touching shared state on a path meant to do nothing. A test should browse an empty file, get no dialog, see the message label read "0 valid and 0 invalid record/s loaded", and get "No file loaded yet!" when clicking `button4_Click`. It should then confirm that a normal file still loads and reports its totals.